Summary rows for alignments never show the fit details link, even when fit details are supplied. Anything that reads the fit details through the general fit summary type sees nothing. Both views should see the same fit details object, so the link appears whenever details exist.

FitSummaryAlignmentBindable declares its own get-only FitDetails property and sets it in the constructor. The base FitSummaryBindable probably has a FitDetails property of its own. Because the derived one is separate, it only hides the base member, and the base copy is never assigned. Code that works through a FitSummaryBindable reference, which probably includes bindings and the flag views use to hide the link, reads the base value and gets null.

I'll have the constructor write to base.FitDetails, and turn the derived property into an explicit `new` that reads from the base. There is then only one place the value is stored, and callers of the derived type still see the same public property. I could delete the derived property entirely, but keeping it with `new` leaves the derived class's public surface as it is and removes the hiding warning. This needs the base setter to be reachable from the subclass, which I still have to confirm.

Null fit details stay allowed, so the flag should still come out false. A test should build the object with real fit details and check that the same instance comes back both through the derived reference and through a FitSummaryBindable reference. With null it should check that the flag is false.